In the property form and grid code, the local variables that hold the layout read-only flag have confusing names. `sReadOnly` and `SReadOnly` differ only in case and sit right next to each other, so the code is hard to read and easy to get wrong. Rename them so it is clear which value comes from the form layout and which is the result used for the row or column. Behaviour must not change.

There are two places where `TryGetFormLayoutReadOnly(PropertyFormat, ...)` fills an out variable named `sReadOnly`. In the row-building code that value is copied into a `bool readOnly` that defaults to false, so a row with no layout entry stays editable. In the grid column loop the value is copied into a nullable `bool? SReadOnly` that starts as null, and only a true value sets `CellActivation` to `ActivateOnly`. In the column loop the only difference between the out variable and the nullable result is the case of the first letter. Anyone reading or editing it can easily mix them up, and the `s` prefix means nothing to a reader.

I will give the out parameter the same name in both places, `layoutReadOnly`, because it holds what the layout says. The nullable in the column loop becomes `readOnly`, which matches the row code, where the result variable already has that name. This is a pure rename inside method bodies. Types, the null default and the `HasValue && Value` check all stay the same, so a null or false result still leaves the column's activation alone. Before settling on the new names I still need to check that nothing else in the column loop's scope is already called `readOnly` or `layoutReadOnly`, or the compiler will reject the shadowing. No test should need to change. The existing coverage of read-only columns and rows, if there is any, should pass as it does now.